Ending the server wait currently also closes the warning box. Any response handler that shows a warning and then ends the wait loses that warning, which forces callers to order the two steps carefully. The card-devour failure warnings, such as not enough money, must stay on screen.

Today `MessageManager.DisposeTimer` stops the timer, calls `WarnManager.instance.Hide()` and then `HideFenghuolun()`. Because of that, `On_MSG_CG_ITEM_CARDDEVOUR_NAK` has to end the wait before its switch, and a comment explains that otherwise the warning it just showed would be hidden. That ordering rule is fragile. Every handler that shows a warning and then ends the wait in the natural order silently loses the message. The real fault is that ending a wait has no business closing a dialog it did not open.

So I'm taking the `Hide()` call out of `DisposeTimer` and leaving it to stop the timer and hide the waiting indicator only. With that gone, the NAK handler no longer needs the special ordering. I'm moving `DisposeTimer` to the end, after the switch, and dropping the stale comment.

Other callers of `DisposeTimer` may have relied on it to close a warning box. I still need to check them, since they may now have to hide it themselves.

A test should pin down two things. After a NAK with the money-short result code, the warning stays visible. The waiting indicator should still be hidden.